Saving an object to an XML file with the append flag set corrupts the file when it already exists. A second document gets tacked onto the end of the first, and the file no longer reads back. With append, an existing file should be left exactly as it was, still readable, and the save should fail with an IOException so the caller knows nothing was written. A test should cover this in the configuration tests.

Right now WriteToXmlFile builds the XmlSerializer and then opens a StreamWriter with the append flag passed straight through. When append is true and the file exists, the new object is serialized after the old one. That leaves two XML root elements in one file, so ReadFromXmlFile probably fails on it afterwards. The documentation says that with true "el archivo se conservará" (the file is kept), but the code does not keep it usable. Appending can never give valid single-document XML, so I'm changing what append means: keep the existing file and refuse to write. I'll open the file through a FileStream with FileMode.CreateNew when append is true and FileMode.Create otherwise, for write access only. CreateNew throws IOException if the file exists and never touches it. When the file doesn't exist yet, append still creates it as before. Create keeps the overwrite behaviour for false. The serializer is still built before the file opens, so a type that can't be serialized still leaves the file alone. I'll update the append param doc to mention the IOException. Callers that pass true and rely on appending still need a check.

The test writes a list with one item to a fresh temp file. It then asserts that a second write with append throws IOException, and that reading the file back returns exactly the first list.